The scene test helper cannot see anything the scene writes to the console, including the engine's log. Tests cannot tell a failed zip or unzip apart from a successful one, or check messages like "Unzipped Complete!!!". Tests need a way to read that output while the scene runs.

Today the static Scene helper builds the scene, advances frames, polls conditions with Until and reads TMP text, but whatever Debug.Log or the code writes to the console goes nowhere a test can read it. The new file-handler tests need to wait for "Exception:" in the log, and to assert that "Sending File" never appears or that "Unzipped Complete!!!" does. The engine's log probably ends up on Console, so I will redirect Console's out and error streams in Build, before Scenes.Build runs, into a fresh StringWriter. That way each build starts with a clean record.

Writes come from Task.Run and Parallel work, not just the test thread, so I wrap the writer with TextWriter.Synchronized. A read property, Output, takes the lock on that synchronized writer before calling ToString, so it never reads the buffer in the middle of a write. Tests then poll it with Until.